The routine that exports pending web-log rows to a text file and then marks them as processed uses vague local names: the writer is called `strFile` and the loop row is `dr1`. These names say nothing about what the variables hold, which makes the export loop harder to read and maintain. The names should describe their role, and behaviour must not change at all.

Right now, when the first table in `dsDetail` has rows, the method builds a timestamped file name and opens a text file at `fileDest + ".txt"` through `File.CreateText`. It then loops over the rows, turns the "+Char(38)+" and "+Char(39)+" markers in `Logexec` back into & and ', writes each line, and appends an "UPDATE TOP (1) tblWebLog SET LogStatus=1" statement for each `PKLogID`. After that it closes the writer and calls `Compress(fileDest)`. The names `strFile` and `dr1` are the trouble. The `str` prefix hints at a string, yet the variable is a `StreamWriter`, and `dr1` gives no clue that each row is a log entry. I am renaming them to `logFile` and `logRow`.

This is a pure rename. The file name, replacement strings and SQL text all stay the same. I could also wrap the writer in a `using` block or switch to a StringBuilder for `updateCommand`. The first would change behaviour around exceptions, and both are outside this task, so I am leaving them. Both variables are locals, so nothing outside the method should depend on these names. I still need to check that no later part of the method refers to `strFile` or `dr1`. A test only needs to confirm that the written file content and the built update command come out identical for a sample dataset.